Numeric and char literals do not always keep their value when C# is converted to other languages. A zero with a suffix, such as `0f`, loses its zero. Lowercase suffixes (`f`, `d`, `l`) are not handled in PHP output. In one output path, suffixes are passed through unchanged instead of becoming valid target syntax. In PHP, char literals such as `'\n'`, `'\''` or `'"'` do not produce the same character as in C#. A converted program should print exactly what the C# original prints, in C#, PHP and Rust.

The leading-zero trimming for numeric literals keeps stripping a '0' while the string is longer than one character. It skips hex, binary and fractional forms, but nothing stops it at a suffix. So "0f", "0L" and "0d" lose their only digit and become a bare suffix. I'll make it strip a zero only when the next character is a digit. Then "007" still becomes "7", and "0f" stays whole for the later suffix handling.

The branch that appends `Val` as it is passes C# suffixes straight through. For Rust output, which is probably what this path produces, I'll map a trailing f to f32 and d to f64, and drop l. The check is case-insensitive so that "1.5D" and "3l" are covered. Hex literals are left alone, because their trailing f or d is a digit. I'll apply this only when `ValTyp` is numeric or real-numeric, so identifiers and strings are never touched.

The PHP path removes only the uppercase L, F and D, so "1.5f" or "3l" reach the output still carrying the suffix. Adding the lowercase forms to that check fixes it, and the hex guard stays. The char case is the subtler one. It rewraps the literal in single quotes. PHP does not interpret `\n` inside single quotes, so a newline char prints as a backslash and an n. I'll emit a double-quoted string instead. An escaped `\'` then has to become a plain quote, and a bare `"` has to be escaped. Escapes such as `\n` and `\\` keep working unchanged inside double quotes. The `$` escaping that follows already runs for char types, which matters more now because double quotes would otherwise interpolate.

The test should run the same program in CSharp, PHP and Rust. It should print zeros with f, L and d suffixes, "007", and mixed-case f, d and l literals. It should also print chars for newline, dollar, single quote, double quote and backslash, and expect identical output in all three languages.